Two inventory-count tests in StockChequeTests, the one counting 8 of 10 units and the one counting 2 boxes of 12 against 30, each copy the same long block. It opens the inventory count form, waits for it to load, sets the warehouse, adds a detail line, sets the date, saves, and checks that the form closed. Only the line differs between them. The duplication makes the tests hard to read and means any fix to the form-driving steps has to be made twice. Each test should state only its line and its assertions.

Right now both inventory-count tests in StockChequeTests drive FrmInventoryCount by hand. Each one builds a messages list and runs on the UI thread through Ui.Run, with Dialogs.Answer inside it. It creates the form with FormFactory.CreateInventoryCountForm(0, true), shows it, and pumps until txtDocNo has text. Then it sets _warehouseId, adds a line to the _details BindingList, writes "1404/05/11" into mtxtDocDate, waits on SaveAsync, and asserts the form is disposed, printing the collected messages as the failure text. In the unit case the line is built inline. In the box case it is a local that gets SetConversionFactor(12) before it is added. Apart from that the two blocks are the same.

The cause is plain copy and paste. What differs between the tests is the detail line, and the warehouse id, which comes from each test's SeedProduct. Everything else is shared scaffolding that really belongs to the form, not to what either test is checking. So I want a private helper that takes the warehouse id and one InventoryCountDetailViewModel and does the whole open, fill, save, assert-closed sequence. I'll put it near the other private helpers at the bottom of the class, just above SeedBoxOf12.

I considered other shapes. One is passing a lambda that customises the form. Another is passing a list of lines. Both tests add exactly one line, and neither touches the form beyond what the helper would do, so a single line argument is the simplest thing that fits. A callback would only bring back the detail the tests shouldn't care about. I'll also keep the exact date string and the dispose assertion with its messages text inside the helper, so a failure still reports the dialog text as it does today.

There is one ordering point in the box test. SetConversionFactor(12) has to run before the line reaches the form, because the form reads the factor when it saves. So the test builds the line, sets the factor, and only then passes it to the helper. That is the same order as now, where the factor is set before the Add. The line is created on the test thread rather than inside Ui.Run. It is a plain view model with no control affinity, so I expect that to be harmless, though I'd check that InventoryCountDetailViewModel doesn't capture a synchronization context when it is built. The comment about the unit box set to the box of 12 moves up to where the line is built. The general comment about the warehouse and product pickers stays in the helper.

The helper runs synchronously inside Ui.Run with Ui.Wait on the save task, which mirrors the current code. So the tests keep their async signatures for StockDocAsync and simply call the helper without awaiting it. Nothing outside this class changes. The helper is private and no production code is touched.

As for what the tests pin down, that stays the same. After the count, stock is 8 in the unit case and 24 in the box case (2 boxes of 12). The follow-up checks on the saved documents through a fresh db context also stay. The refactor succeeds if both tests behave exactly as before. If one starts failing, that points to a slip in the extraction, such as setting the factor too late or losing the warehouse id, rather than a change in the form.